Callers of the data-access helpers have to pass an explicit null transaction (and sometimes a null database) to run an ordered key lookup or a row count by key. Plain non-transactional calls, including counting on a fresh connection, should be simple to make.

A class in the DataAccessLayer namespace exposes full-parameter versions of GetByKeyValueWithOrderBy and CountByKeyValue. Judging from how I intend to forward to them, the last parameters are a Database and a transaction, and passing null for either seems to be accepted. Every caller that doesn't need a transaction still has to spell out those trailing nulls, which is noisy and easy to get wrong. I still need to confirm in the full methods that a null Database really opens a new connection and that a null transaction runs the command outside any transaction.

I'll add thin overloads that forward to the existing methods: one for the ordered lookup that takes a db, one for the count that takes a db, and one for the count that takes neither. Forwarding keeps the SQL and parameter handling in one place, which is better than copying query logic. Overload resolution needs care: a literal null passed to the new five-argument count could become ambiguous with other signatures, so I'll check existing call sites. Tests should show that each overload returns the same result as the full method called with explicit nulls.